When a page is turned 90° in the program, text extraction on it should read the way it does before the turn. Each line should come out whole, in order from top to bottom, with tabs still marking column gaps, rather than being scrambled. Search, line finding and text edits on turned pages rely on this grouping.

Today PdfTextService groups words into lines by how close their vertical centres are. Words on a line are ordered left to right, and the gap between words is measured against page.Width. After RotatePages turns a page by 90, the text runs down the shown page. Grouping by vertical centre then mixes words from different lines, and the gap arithmetic uses the wrong axis. So "Menge Preis Summe\t4711" and the lines below it would not come back as they were. The fix is to group each text direction on its own, using each word's TurnOf. Closeness is measured across the writing direction and order follows the reading direction. For sideways text the gap is measured against the page height rather than the width.

Within the existing test, I draw a third line, "Ende", so the ordering of three lines is actually checked. I then open the saved PDF with PdfEditSession and rotate page 0 by 90. The assertion is that the extracted text contains all three lines in order, with the tab and the newline endings kept.